The code that builds scenes has drifted into several private helpers that do almost the same job, spread over the files of the `Scenes` partial class. The palace pages have their own way of making a localized label, even though the tournament pages already make such labels through a shared helper. A generic "UI object carrying a component" builder lives in one file. A UI prefab builder exists twice, once inside a nested class. I want one helper per job, used the same way on every page, with each scene's objects and keys unchanged, so later pages don't grow another copy.

Today the palace-page code makes its labels with `PalaceLabel(parent, name, key)`. It creates an object with a RectTransform, a `Text` and a `LocalizedText`, sets `m_key`, and returns the `LocalizedText`. That covers the created and favorite buttons on the list, and the total-matches and favorite lines inside the two HorizontalLayoutGroups. The tournament code already calls `Text(name, parent, key)` for "Period" and for `m_rank`, so the class has two label makers that differ mainly in argument order. Elsewhere, `Rect<T>` wraps `Obj(name, parent, typeof(RectTransform), typeof(T))`. `UIPrefab<T>` exists both in the outer class and as a public static in a nested class, and only the nested one accepts extra component types.

I'll remove `PalaceLabel` and call the shared `Text` helper, taking care to swap the argument order to name first, then parent, then key. The other option would be to keep `PalaceLabel` and point the tournament code at it. I'm not doing that because `Text` already has several callers and its name says what it makes, not which page it belongs to.

I still need to check two things about `Text`. First, it must return something assignable to `m_createdButton`, `m_favoriteButton`, `m_totalMatches` and `m_favoriteText`, which `PalaceLabel` filled with a `LocalizedText`. Second, it must build the same kind of text component, a legacy `Text` and not a TextMeshPro one. If it differs on either point, the palace labels would quietly change how they render or fail to compile.

The same pass applies to the other helpers. I'll rename `Rect<T>` at its call sites to the common UI-object helper, and fold the two `UIPrefab` copies into the outer one, which gains the `params Type[] parts` parameter so that callers passing extra parts still work. Any code that reached the nested `UIPrefab` through its class name will need its qualifier dropped, so I'll search for that. A useful test would build the main menu scene and assert four things: the created and favorite buttons exist under the list with keys MAINCREATEDPALACE_TITLE and MAINFAVORITEDPALACE_TITLE; TotalMatches and Favorite sit inside their layouts with keys TYPE_PALACE_CREATED_PLAYED and TYPE_PALACE_CREATED_FAVORITE; their names are unchanged; and a prefab built with extra parts carries each requested component.